The scheduling code that works out the next run time for repeating scans, and the scan runner that pads short scans, use opaque local names: tVal, tVal2, flag, nextVal, stopWatch and sc. Anyone reading the repeat-day and repeat-time arithmetic has to decode what each value means before they can check it, and that makes bugs in the midnight rollover and cycle-day logic hard to spot. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: no change to the computed intervals, the padding or the scanner calls.

The repeating branch of the next-interval calculation reduces two instants to ticks since midnight: now in tVal and schedule.StartDateTime in tVal2. It then takes the whole days elapsed since the start date modulo RepeatDays into flag. When flag is zero it is a cycle day. If the time of day is still before the start time, it waits for the difference. Otherwise, when UseRepeatTimes is set, it converts RepeatTimes into a tick period, nextVal, according to RepeatTimesType, falling back to a full day. It aligns to the next multiple of that period counted from the start time. If that aligned point would reach or pass midnight, it jumps RepeatDays ahead to the start time instead. On non-cycle days it adds the remaining days, RepeatDays minus flag, and the start time.

The logic is fine. The trouble is the names. "flag" is not a boolean at all; it is the position within the repeat cycle. "tVal" and "tVal2" hide which is now and which is the configured start, and that matters because the subtraction order in the modulo is significant. "nextVal" sounds like a next timestamp but is actually a period length. So I am renaming them to nowTimeOfDay, startTimeOfDay, dayInCycle and repeatTicks. In the scan runner, stopWatch is a raw tick count, not a Stopwatch, so it becomes startTicks, and sc becomes scanner.

I could also pull the interval math into a helper, switch to DateTime.TimeOfDay, or replace the tick arithmetic with a real Stopwatch. Each of those could subtly change results, for example in how DateTimeKind and ticks interact, or in timing resolution. The request is strictly no behaviour change, so I limit this to renaming locals. Every expression keeps its exact operator order and operands, including the >= TimeSpan.TicksPerDay comparison and the 15-second padding. These are all method-local variables. No other code can reference them, so nothing outside this method needs to change. The existing Korean comments and the English example comment about 9:00, 2 hours and 10:30 still read correctly with the new names.

There are edge cases I must not disturb, even though I am not touching them. One is the negative remainder that C# % yields when nowTimeOfDay is less than startTimeOfDay. That branch is only reached when nowTimeOfDay >= startTimeOfDay, so the remainder stays non-negative, and I keep that structure intact. Another is RepeatTimes of zero, which would make repeatTicks zero and the modulo throw. That is existing behaviour, and I am not altering its conditions here. The others are the default branch of the switch, which uses a full day, and the midnight rollover check that uses >= rather than >.

The main risk in a rename like this is a slip: swapping the two time-of-day values somewhere, or missing one occurrence so the build fails. I will rename carefully, keeping each replacement one-to-one, then compile and confirm no old name remains in the method.

Tests for this method should pin its current outputs so the rename is provably neutral. They should cover:
- now before StartDateTime;
- a cycle day before the start time;
- the 9:00 start with a 2-hour repeat at 10:30, expecting 30 minutes;
- a repeat that would cross midnight and so jumps RepeatDays ahead;
- UseRepeatTimes off;
- a non-cycle day where dayInCycle is nonzero.

It would also help to assert that the scan padding still targets 15 seconds total.